Serial traffic to the TCP3500-H048G goes wrong in several ways. A voltage or calibration reply that is one byte too short gets decoded with its checksum byte read as part of the value. Queuing more frames than the transmit ring holds overwrites unsent ones, and the queue then looks empty. Clearing the transmit queue while a frame is going out can leave the queue full of stale frames. After the port threads are restarted, an old reader or writer can keep running beside the new one. Sends and readings should stay reliable, and a full queue should refuse new frames instead of losing them.

The two reply decoders only check the frame length in byte 1 before reading the value. The voltage reader takes the value from bytes 8 and 9 whenever the length is above 9. At a length of exactly 10, though, byte 9 is probably the checksum, not the low byte of the value. The calibration reader has the same problem in a worse form. Its pointer is at byte 8 and its value is at bytes 9 and 10, yet it also only asks for a length above 9. So the threshold has to make sure the value bytes come before the checksum: above 10 for voltage and above 11 for calibration. Shorter frames keep returning 0xFFFF, and the comments should say that a 10-byte voltage frame now counts as carrying no value.

SendMessage and SendMessage2ndCOM write at the head and advance it with no check at all. The doc comment already admits that more than 40 unsent frames wrap head onto tail, and the whole backlog then reads as empty. The usual ring-buffer rule fixes this. If advancing the head would make it equal the tail, the queue is full and the frame is refused with false. That leaves one slot always unused, so 39 unsent frames is the limit, and the comment should say so. Both functions already return bool, so refusing fits their signatures. Whether the callers check that value still needs a look, because a frame dropped without notice is still a problem, just a smaller one than silent overwriting.

The harder case is ResetTxBuffer. It sets the tail to the head from the UI side, while the writer thread reads the tail, writes that frame, and only then increments the tail. If a reset lands in between, the writer's increment pushes the tail one past the head, and the ring then looks almost full of old frames that get sent again. My fix is for the writer to copy the tail into a local at the start of a send and use that copy for the timeout setup, the write, and the raw-message log. Afterwards it advances the real tail only if the tail still equals that copy, and it does this check and advance under a new private lock object. ResetTxBuffer takes the same lock. I keep the lock narrow on purpose: wrapping the whole send in it would hold the lock across COMport.Write. The head is still written by producers without the lock, but only the writer thread and the reset move the tail, so this guard covers the race that actually corrupts state.

The thread loops only test bWriteThreadEnable and bReadThreadEnable. If the threads are stopped and started again quickly, an old thread may still be inside its loop when the flag goes back to true, and then two writers pull from the same tail. Each loop should also require that the current thread is the one stored in writeThread or readThread, so a thread that has been replaced exits on its next pass. This assumes the start code assigns those fields before the new thread runs, which I should check.

The second COM port's queue gets the full check, but its writer path and any reset for it fall outside this work. I should look at whether they have the same tail race before I call the issue closed.

Tests should cover these cases. A voltage reply of length 10 and a calibration reply of length 11 give 0xFFFF, while lengths 11 and 12 give the decoded value. The 40th enqueue without draining returns false, and the earlier frames stay intact. A reset that happens while a frame is in flight leaves the head equal to the tail and does not move the tail to head + 1.